While the slideshow window shows a picture, the image file stays locked, so it cannot be renamed, moved or deleted until the app lets go of it. Viewing a picture should not hold its file, and read-only files should still open.

The slideshow sets PictureBox1.Image with Image.FromFile in two places: once when it opens on the first entry of fnTb, and again in the step handler for fnTb(fnNow). FromFile keeps a handle on the file for as long as the Image lives, so whatever is on screen stays locked. I will open a FileStream with FileMode.Open and FileAccess.Read, build the image with Image.FromStream, and close the stream in a Using block. I ask for read access only, unlike the read-write constructor that Stdy2Sub tries first, because that one fails on read-only files. The same fix is going into Stdy2Sub's fallback path and StdyFrm's Hi-Quality load.

The risk is that GDI+ may expect the stream to stay open after FromStream. A test should step through several pictures in order and read pixels from PictureBox1.Image after each stream is closed, checking that each slide shows the right colour.